The person-vs-person screen code still uses placeholder local names such as `array`, `gameObject`, `num` and `num2`. These make the exhibit camera setup, the 1v1 match handoff to the standby screen and the rank experience bar hard to follow. `gameObject` is also confusing because it reads like the component's own inherited property. I'd like these locals renamed to say what they hold: the exhibit cameras, the standby screen object, and the level's starting experience and span. The screen's behaviour must stay exactly the same. This is purely a readability cleanup so future edits to these methods are less error-prone.

In four places this class uses placeholder locals. The exhibit camera lookup and the visibility toggle each build a three-slot `Camera[]` called `array`. Slot 0 is null so that index 1 and 2 map straight to `ExhibitPlayerCamera1` and `ExhibitPlayerCamera2`. `OnMatch1v1` stores the result of `UIHelper.ShowUI(..., "UIStandBy")` in a local named `gameObject`. The rank display computes the experience bar from `num` and `num2`. The comments nearby already explain the meaning: the null slot, the progress-within-level example with thresholds 100 and 250. So the names should match them.

The `gameObject` local troubles me most. Inside a MonoBehaviour-derived class it shadows the inherited `gameObject` property. A later edit in `OnMatch1v1` that means "this screen's object" would silently get the standby screen instead. I'll rename it `standBy`, since it is the object returned for the standby UI and the next line pulls its `UIBase` to call `setReturn` with `returnCallback`. The camera arrays become `cameras` in both methods. In the experience code, `num` is the experience at which the current level starts, `LevelExp(level - 1)`, so it becomes `levelStartExp`. `num2` is the width of the level, `LevelExp(level)` minus that start, so it becomes `levelExpSpan`. The fill formula then reads as (exp − start) / span, which is what the comment describes.

I thought about going further. One option is to lift the duplicated camera array into a shared helper, since both methods build the same array. Another is to guard `levelExpSpan` against zero. I'm keeping this to renames. A helper would change when the `UIFunctionRoot.Instance` cameras are read relative to the null checks in the visibility method. A divide-by-zero guard would change behaviour, and this task is explicitly behaviour-preserving. The index handling stays as it is. The loop still starts at 1 to skip the null slot, and `cameras[info.index]` is still reached only after the `info.index >= 0` check, as before.

Edge cases are whatever existed before, untouched. An index of 0 would still yield the null slot, and the dereference that follows would still throw just as it does today. The rank string logic, with -1 shown as "-" and anything above 999 as "999+", is not touched. All renamed identifiers are method-local, so nothing outside these methods needs updating. I should still search the method bodies for any leftover `array` or `num` reference the compiler would catch. I also need to be sure that after the rename, `this.gameObject` is never meant where the local `gameObject` was used.

A test should pin down that nothing observable moved. For the camera info, index 1 and 2 should return the matching exhibit camera. Toggling visibility should activate only the camera for `info.index` and set its depth. In `OnMatch1v1`, the standby screen should still get `returnCallback`, and the tutorial root and this screen should still be hidden. For the fill amount, the comment's own example is a good case: thresholds 100 and 250 with exp 160 should give 0.4.